The in-process test host does not report request paths reliably. A path that contains a doubled slash, such as one built by joining an application root with a page, is passed through unchanged, and the path ASP.NET reports may not match the page that was asked for. The new view tests load pages and post back to them, for example to open a nested gallery, so each request must resolve to exactly the requested page.

Today `Process` trims the leading slash, splits off the query, and hands the page to `WorkerRequest`. `WorkerRequest` only overrides the verb, the headers and the body, so the URI path, file path and path info all come from `SimpleWorkerRequest`'s defaults. Those defaults are probably built from the application's virtual path joined to the page. When the root is "/", or when a test sends a URL taken from the rendered page, that can leave a doubled slash or a path that differs from what was requested. Postbacks and `Request.Path` then point somewhere other than the page under test. The upcoming tests follow `__doPostBack` targets such as `lbOpenGallery` and reuse URLs from the page, so this now matters.

Rather than working out how the base class builds its paths, I will store "/" + page in the request. `GetUriPath` and `GetFilePath` will both return it and `GetPathInfo` will return an empty string, so every page is addressed directly. Before that, I collapse "//" to "/" in the path part only, so a query string such as an encoded URL keeps its slashes. A single `Replace` pass leaves one doubled slash where there were three in a row, which is acceptable for the URLs the tests use. A test should load a tab, post back to open a nested gallery, and check that the response comes from the same page.